The attendance editing view model no longer fits the shared models and services it relies on. The unexcused-absence status is now called "Missing" rather than "Absent", and the content dialog service's ShowAsync call has changed shape. As a result, the attendance status picker, the row icons, the "?" modifier and the IsMissing check no longer build against the current code. The view model should treat the renamed status exactly as it treated the old one. It should also open the attendance dialog with the current call, so teachers can keep recording and viewing attendance as before.

EditAttendanceViewModel refers to the unexcused-absence member of AttendanceStatusEnum in several places. The AttendanceStatiVMs list builds the choosable statuses with the "?" modifier and the RemarksMissingNoExcuse title. IsMissing and IsAttendanceIcon test for it. The switch that picks the person image returns "ic_person_questionmark.png" for it. SelectedAttendanceIcon and SelectedAttendanceModifierIcon map it to ContactIcon and "?". Every one of these uses the name Absent. The model now calls that status Missing, which already matches the RemarksMissingNoExcuse resource and the IsMissing property name, so all of these references break together.

The fix is a plain rename at each use site. I don't want to keep a local alias or add a second enum member that forwards to Missing. That would leave two names for one state, and every switch in the view model would have to know which one the data layer hands back from GetAttendanceStatus. The behaviour around each use site stays the same. Missing still gets the contact icon, the "?" modifier and the question-mark person image. IsMissing still means "Excused or Missing", and IsAttendanceIcon still covers Excused, Missing and Present.

The second break is in the method that opens the dialog. It calls _contentDialogService.ShowAsync with the view model, Resources.Attendance, "EditAttendanceTemplate", an empty string, null and Resources.Close. The service signature has probably gained a further trailing parameter, or an overload that makes the old argument list ambiguous. I will pass an explicit null for it, which I expect keeps the old behaviour: no extra action, just a Close button. I still need to look at the interface to confirm what that parameter means and that null is its neutral value. The try block and the property-changed notifications raised after the dialog closes stay as they are, so the row outside the dialog still refreshes its icons.

The main risk is persisted data. attendancestatusFK is turned into the enum through GetAttendanceStatus, so the renamed member must keep the same underlying value the old Absent had. Otherwise existing attendances would suddenly show as a different status. AttendanceStati is built from EnumExtensions.AsList, so its order follows the enum declaration, and that order should not have shifted with the rename. I should also check whether any XAML or resource lookup uses the enum name as a string. Those would not fail at compile time.

Beyond this file, the related view models are being aligned in the same pass. One moves from DrateTo.TeacherStudio.Common to DrateTo.Common. The remark-status code now reads icon?.Icon instead of icon?.Path. The new AttendanceStatusViewModel, RemarkStatusViewModel, FacetteItemViewModel and TimeFilterViewModel types are expected by the rest of the project. AttendanceStatusViewModel's constructor takes a status, title, icon and an optional modifier, which matches how AttendanceStatiVMs constructs its entries here. RemarkStatusViewModel calls IsChecked and ToggleAttendanceRemark on this view model, so those members need to stay public and unchanged.

A test should construct the view model with an attendance whose status resolves to Missing. It should assert that SelectedAttendanceIcon is ContactIcon, SelectedAttendanceModifierIcon is "?", the image is "ic_person_questionmark.png", and both IsMissing and IsAttendanceIcon are true. A second case with Late should confirm IsMissing is false and IsLateIcon is true. Another check should confirm that AttendanceStatiVMs contains exactly one entry for Missing, carrying the RemarksMissingNoExcuse title. Finally, a test with a mocked content dialog service should verify that opening the dialog passes the template name and Close label and the new null argument.